A load feeder should open the same way as every other SIRIUS type that New Device and the catalogue hand to it: with its project device properties, the SIRIUS configurator and the SIRIUS plant configurator, in that order. Nothing checks this today, so a change to the catalogue or to module lookup could quietly drop the configurator for load feeders.

The platform tests already check catalogue-wide facts, such as the full MLFB list and a device type count of 53 per mode. None of them check which application modules a single device gets. ProductApplicationService, built from Catalogue.Database and Catalogue.Products, answers that through GetModules(device, graph). Only this test file changes, so I take the current mapping as correct for "LoadFeeder" and want to lock it in. I won't touch the service or the catalogue data.

I build the smallest real setup: a graph from SolutionFactory.CreateGraphWithSolutionAndProject, then one device created with graph.CreateDevice under the single project, typed "LoadFeeder". I compare the whole ordered sequence, not just whether "SiriusConfigurator" is present. That way a missing, extra or reordered module also fails. The file needs a using for the Product namespace, where ProductApplicationService probably lives.